The tutorial hearts page and the heart bar each build their own copy of the tappable heart template, with the same sprite, tweens and button wiring. Both places should get one shared heart template, so that a change to the heart reaches both.

Right now the hearts page in the tutorial scene builds its "HeartTemplate" holder inline. It sets the holder inactive and adds a "Heart" child with the "heart" sprite and a HeartObjController. The controller gets two TweenPositions and a TweenScale, all disabled. The second position tween is set to go to (0, 300, 0) over 0.3 seconds, and TeachButton routes taps to "GetHeartEvent". The bar setup in the other partial of Scenes repeats the same block, and its comment even calls it "as the tutorial's". Two copies will drift apart.

I'll move the block into a static helper on the partial Scenes class. It takes the parent transform, keeps the holder inactive, and returns the Heart child rather than the holder, because both hearts.heartObj and bar.heartObj point at the child. Each caller then makes one call. The hierarchy names "HeartTemplate" and "Heart" must stay the same. A test should probably check that both heartObj fields point at an inactive-in-hierarchy "Heart" whose controller's tweens are all disabled.